The device test driver cannot yet be trusted with text containing double quotes. A quoted customer name such as Test "Six" should be typed into a field, saved, and then show up in the Customers list exactly as entered. The customer-creation test should prove this round trip.

The creation test currently types a plain name, Test Six, so it never checks how the driver copes with double quotes. Quotes matter in two places. The "type" command text may split or strip them. The screen dump already uses quotes as delimiters, for example in Toolbar toolbar "Customer" and error: "Required", so a quoted value could be mangled or misread. The list row is printed unquoted as name | credit | code, so Test "Six" | 100 | T6 should appear literally if both the typing and the dump pass quotes through unchanged.

I am only changing the input and the expected row, not adding a separate test. The existing flow already saves the record and returns to the list, so the same path now covers quote handling. The command parser probably needs a look to make sure a value with inner quotes reaches the field intact. Separately, other tests repeat the login-and-navigate steps to reach Customers, and I am collecting those into a shared OpenCustomers helper.